The projection sources qualify their runtime calls through an `Elrevia.Delphi` and `Elrevia.Vcl` namespace. This covers the sine, cosine, square root, arctangent, hypot, arcsin and arccos helpers and the unit-name attribute. The Delphi runtime libraries the project builds against probably expose these under `Borland.Delphi` and `Borland.Vcl`, so the code cannot bind to them. The projection files need to refer to the runtime by the namespace it actually provides, so the library builds and every projection keeps producing exactly the same forward and inverse results as before.

This file implements an azimuthal projection on the unit sphere. Its forward path computes cosphi and coslam and then branches on Q_mode across equatorial, north-pole, south-pole and oblique cases. It rejects points on the far hemisphere when the cosine of the angular distance falls below -1e-10, and it sets ProjectedX to cosphi times sin(lambda) in every mode. The inverse path takes rh from Hypot and treats it as sin z. It clamps values up to 1 + 1e-10 to the rim and returns error 100 beyond that. It then recovers latitude with ArcCos or ArcSin depending on the mode. Every one of these trig, root and hypot calls is written as a fully qualified `Elrevia.Delphi.Units.System.*` or `Elrevia.Vcl.Units.Math.*` name, and the file's using directives import `Elrevia.Delphi` and `Elrevia.Vcl`.

The problem is only the namespace root. The runtime assemblies the project references probably publish these units under `Borland`, so none of these names resolve. The sibling projection files have the same issue. I can see it in the stereographic class's `TUnitName` attribute, in the Sqrt/ArcSin/ArcCos calls of the polyconic-style file, and in the conformal-sphere setup of another. I'm fixing them together, and the files not yet looked at probably need the same treatment.

One shortcut is a per-file namespace alias that maps `Elrevia` onto `Borland`, which would leave the call sites untouched. I'd rather not do that. It keeps a name in the source that matches nothing in the referenced libraries, and it has to be repeated in every file. Another option is to drop the full qualification and rely on the using directives. I'm avoiding that too, because `System` and `Math` would then be ambiguous with the BCL. This file already uses plain `Math.Abs` and `Math.PI`, which I intend to keep resolving to System.Math. Renaming the root in both the using directives and the qualified calls is mechanical and keeps each call's target explicit.

I must not disturb anything else while doing the rename. That covers the -1e-10 hemisphere test, the 1e-10 rim tolerance, the near-zero rh shortcut that avoids dividing by rh, the sign flip of ProjectedY in the north-pole inverse, and the ArcSin branch that snaps to ±π/2. Q_sinph0 and Q_cosph0 are still set only in oblique mode and read only by the oblique branches. The rename touches only the expressions that compute them, not when they are set. After the edit I should check that the unqualified `Math.Abs(rh)` and `Math.PI/2` still bind to System.Math and not to a `Math` type pulled in by the new using directives. I'm not certain the imported namespaces are free of such a name.

Beyond this file, I need to update the remaining projection sources in the same way, including attribute arguments such as `TUnitName`. I should also search the project for any leftover `Elrevia` reference, since one stray name would keep the build failing. The assembly references themselves probably already point at the Borland runtime, but that still needs a look.

For tests, the first requirement is that the project compiles against the runtime with no unresolved names. Beyond that, the numbers should be unchanged. A forward-then-inverse round trip in each of the four modes should return the input coordinates within tolerance. A far-side point in oblique mode should still be rejected. The equatorial forward case should still give y equal to the sine of latitude. An inverse input just inside 1 + 1e-10 should clamp to the rim, and one beyond it should report error 100.